The quiz code-behind methods that choose which attempt a user is on are named insertintosecondone and insertintthird. The names are misspelled, inconsistent and misleading about what the methods do. They should have clear, consistent names, matching the sibling quiz page, so the attempt flow is easier to follow.

In this page the attempt check counts rows in dbo.FSS_quiz_responses for the user and quiz. When one exists, it calls insertintosecondone. That method counts rows in dbo.FSS_quiz_responses3 and, if any exist, calls insertintthird. The names suggest inserting data, but the visible code only counts and decides which attempt comes next. One name also carries a typo ("insertint"). I'll rename them startSecondAttempt and startThirdAttempt to describe their role in the attempt sequence. The counting logic and the branches stay unchanged.

The other quiz page in the helloWorld.Users namespace has its own methods with the same two names. That page calls insertintosecondone from two places, so I'll rename those methods and all of their calls together so the pages stay consistent. These are public methods, so I should probably search the project, including markup files, for any other references to the old names. A build will confirm nothing is left dangling. Behaviour is unchanged, so a test only needs to confirm the attempt redirects still work.